The center gradient fill in chart rendering uses an ellipse that extends well past the corners of the filled shape. As a result the end color is never reached at the corners, and the gradient looks washed out. The ellipse should reach exactly the shape's corners, consistently across all chart renderers.

Today, for a center gradient, this device takes the polygon's bounds and inflates each side by (√2 − 1) times the width and height. It then adds an ellipse on that box and builds a path gradient brush from the polygon's center. With that factor, a 100-wide box becomes about 183 wide, so the ellipse's radius is about 91, while the corner sits about 70.7 from the center. The color therefore stops partway along the gradient at the corners. The comment says the ellipse "more than" covers the corners, which describes the overshoot.

The right growth is (√2 − 1)/2 per side, which makes the box √2 times larger. This also holds for non-square boxes: each corner satisfies (1/2)²/(√2/2)² = 1/2 per axis, summing to exactly 1, so it lies on the ellipse. The other renderers share the same formula, so they need the same change to keep output consistent, and the comments there must be updated too. A test should check that a 100×100 input gives an ellipse about 141.4 across and that the corners land on its edge.